When a user edits a special board material (Sondermaterial) in the dialog and types something that is not a valid number into one of the numeric fields, saving the change crashes. This covers thickness, width, factor, or any of the limit boxes. It surfaces as an unhandled format error instead of a usable message. Users mistype values regularly, and a crash loses their work in the dialog. Invalid input should instead produce a clear German message asking for valid numeric values, titled "Gekko3D". The material should stay unchanged, and the dialog should keep running.

Right now the update handler reads the id, name and texture, then converts eight text boxes with Convert.ToSingle one after another: ThicknessBox, WidthBox, FactorBox, LimitBox, LimitZeroBox, LimitOneBox, LimitTwoBox and LimitThreeBox. It reads the coating flag from CoatingBox.SelectedIndex and the description as plain text. Only then does it look up the id in SpecialBoardMaterial.PanelRegistry and call Reconfigure, or it shows "Das Sondermaterial wurde nicht gefunden!!!". If any box holds text that Convert.ToSingle cannot parse, a FormatException escapes the event handler before anything is applied.

I could validate each box separately with float.TryParse and name the offending field. That would mean eight branches and a reworked flow. Wrapping the existing conversions and the registry update in a single try block, with one catch for FormatException, is much smaller and keeps the structure intact. Because every conversion happens before Reconfigure, a failure on any field means the material is never partially updated and DataChanged is not set. The catch shows "Bitte geben Sie für das Sondermaterial gültige Zahlenwerte ein!" with the caption "Gekko3D". I catch only FormatException, so unrelated failures inside Reconfigure still surface rather than being hidden behind a misleading "enter valid numbers" message.

There are edge cases the handler still leaves open. An empty box also throws FormatException from Convert.ToSingle, so the catch covers it. A value too large for a float would raise OverflowException, which is not caught; I should probably check whether that matters here. Parsing uses the current culture, so a period versus a comma as the decimal separator depends on the system locale, and that behaviour doesn't change. The not-found branch moves inside the try but behaves the same. The id, name and texture reads stay outside the try, since they do no numeric parsing.

A test should set, say, WidthBox to a non-numeric string and trigger the update. It should assert that no exception propagates, that the registered material's values stay unchanged, and that DataChanged stays false. A second case with all-valid input should confirm that Reconfigure still applies and sets DataChanged.